The binding constructors in the Tinker and Beta wrappers are cluttered with casts that do nothing. Null checks cast the argument to object first. GC.KeepAlive is given arguments already cast to object. The finishing JNI call is given this, cast to IJavaPeerable. The noise makes the generated bindings harder to read and review, and it hides the real intent of each line. The wanted outcome is cleaner constructor code that behaves exactly as before: same null handling, same keep-alive guarantees, same JNI constructor sequence.

The constructor that takes an Application, an int, a bool, two longs and an Intent currently builds six JniArgumentValue slots. For p0 and p5 it tests (object)p0 == null and (object)p5 == null before taking the handle, so a null argument reaches Java as IntPtr.Zero. It then calls StartCreateInstance, SetHandle and FinishCreateInstance, passing (Java.Interop.IJavaPeerable)this. In the finally block it keeps both arguments alive with GC.KeepAlive((object)...). None of these casts changes behaviour. GC.KeepAlive already takes object. The class probably derives from Java.Lang.Object, so this already converts implicitly to IJavaPeerable.

The one cast that needs care is the object cast in the null test. It forces a reference comparison even if the parameter type overloads ==. Application and Intent are probably plain reference types with no such overload, but I still need to confirm that. Only if it holds is the plain p0 == null check the same. I leave the explicit (Java.Lang.Object) cast before .Handle in place, because I am not sure what the declared parameter types expose without it. The order of start, set handle and finish must not change, nor the keep-alive in finally, because the raw handles in __args must stay valid until the JNI calls return.

The same cleanup applies to the sibling constructors: the Context-taking one, the parameterless ones in Tinker and Beta.UI, and the nested R$ tables. In the crash JNI method, the redundant StrategyBean cast before .Handle also goes. A test should check that passing null for p0 and p5 still reaches Java as null, and that the constructed peer is still registered under this.GetType().